When an AI bot's machine spawns it should get its own controller and a bot entity carrying its name, just as the main player's machine gets the player's input device. Today the bot spawner does not line up with the spawn event, so bots end up with no working controller or entity.

`AIBotSpawner` extends `MechInputManager` and handles `IsAIBot` spawns. It builds an `AIBotController` from the event's root, the `AIInputWrapper` found among the root's children, `LegConstants.Default` and the input device source, then stores it under the entity id. It reads everything through `a.SpawnContext`. The base manager and the new engine test both reach the spawn context through `EntityDiedEvent.Context`. So `SpawnContext` is probably not a member of the event at all, and the spawner will not build against it. I could add a `SpawnContext` alias on the event, but that gives one value two names. It is simpler to have the spawner read `Context` like everything else does.

The composition root has to bind `MechInputManager` to `AIBotSpawner` and build it, so the spawner actually listens for spawns. The test should dispatch a bot spawn with id 90 named "Rusty". It should then check that the handler at 90 is a controller with that id, the machine root and the child wrapper. It should also check that an `AIBotNode` appears with the same controller and name. A later main-player spawn with id 91 should still map to the `InputDeviceSource`, which shows the base behaviour is kept.